Unregistering a signer connection can hang indefinitely when the hub never answers, even though hub calls are meant to give up after 30 seconds. A missing server answer during unregistration should be reported as a failure instead of blocking the caller.

Right now the code invokes "UnregisterSignerConnection" on `_hubProxy`, calls `task.Wait(TTTL)` and ignores what it returns, then reads `task.Result`. If the wait times out, reading `Result` on a task that is still running blocks again until the task finishes. So the 30-second limit does nothing here, and a silent server can stall this path with no end. The other invocations also ignore the Wait result, which the TTTL comment describes, so this method is the only one that reads the result after waiting.

I want a timed-out wait to count as failure. I'll fold it into the existing condition, `!task.Wait(TTTL) || !task.Result`, so the same ApplicationException is thrown. Because of the short-circuit, `Result` is only read once the task has completed. A faulted task still makes Wait throw an AggregateException, and the surrounding catch handles it as before. Only this method changes, so I'll update the TTTL comment to say that UnregisterConnection alone treats a timeout as failure. A test should fake a hub invocation that never completes and check that the unregister path takes the failure route after the timeout instead of hanging. It should also check that a result of false still fails and that true succeeds.